The Oracle SQL matcher code still uses the old "unknown" sentinel for choice-typed properties such as NameOrDefault on OraPlPragmaRestrictReferences. Choice properties across the AST now share one common choice type, and its empty state is what a default or unset value reports. The debug checks in the matchers should test for that shared empty state, so they catch the case they are meant to catch. The same file also carries unused imports and redundant setup of each new match result, and these should go so the matchers read cleanly and agree with the rest of the converted code.

Right now the pragma matchers build a fresh MatchResult and then set result.Success to true right away. The comment above it says "Initialize result as success". For the choice property NameOrDefault on OraPlPragmaRestrictReferences, both the single-match path and the multi-match path run a Debug.Assert. That assert checks the property's Kind against (int)MiberiaBaseASTKind.Unknown. Then kind 1 reads Value1 as a compound and kind 2 reads Value2 as an atom. The file also imports Zenletia.Common.CoreAST and Zenletia.Common.Tools.Visitor.

The real issue is the sentinel. Elsewhere, choice properties are moving to the shared Zenletia.Common.AST.Choice type. Its Kind is ChoiceKind, and the empty, default state is ChoiceKind.None, not an Unknown member. OraDropAllOrReuseStorage.Copy already treats a default argument as Kind None, meaning "keep the current choice". OraMaxSizeClause's copy now tests ChoiceKind.None where it used to test Unknown. The script matchers compare against ChoiceKind.Value1 and Value2 in place of per-type kind enums. Comparing a choice's kind to the numeric value of an AST-kind enum means nothing now. It only works if the two values happen to line up, so the assert could miss an unset choice. I will compare against (int)ChoiceKind.None in both places. I keep the int cast because these lines compare Kind as an int.

I thought about going further and rewriting the kind-1 and kind-2 branches to use ChoiceKind.Value1 and Value2, as the other matcher files do. In this file, though, those branches are guarded by comments tying kind 1 to the compound and kind 2 to the atom. Nothing I am fixing requires touching them, so I leave them as they are and keep this change to the sentinel. The assert message still says 'Unknown'. I will leave that text alone, since it only shows in debug builds and changing it does not affect behavior. The comment notes that in release an unknown kind just falls through to the fallback branches, and that stays true.

For the repeated result.Success = true lines, I first need to confirm in Zenletia.Common.Tools.Matching that a newly built MatchResult already counts as successful. The other matcher file's use of new MatchResult(true) suggests success can be passed in, so I want to be sure the parameterless form defaults to success. The alternative is that Success is no longer meant to be set from outside. Either way, if the default is failure, removing the assignment would make every one of these matchers fail. The removal is only correct once that is settled. The leftover "Initialize result as success" comments become slightly stale, but they are harmless.

The unused using directives for CoreAST and Visitor can go once I check that nothing else in the file resolves through them. Other generated files are being trimmed the same way, and some are losing the ExcludeFromCodeCoverage attribute on MatcherProcessor. This file only needs its imports trimmed. The generator templates probably need the same edits, or regeneration will bring back the old sentinel and the redundant assignments. That still needs a look.

For tests, I want a matcher against OraPlPragmaRestrictReferences whose NameOrDefault holds each alternative. Each should match through the correct branch on both the single and multi paths. A pattern whose kind differs from the node's should fail or give no results. In a debug build, a node with a default, empty choice should trip the assert. For each pragma matcher touched, a plain successful match should still report success, which shows the result defaults to success once the explicit assignment is gone.